The music application id enum gives several applications two names each: iTunes, Windows Media Player, the DirectX local player, and "none/unknown". Code uses both spellings, so the same id reads differently in different places. Each application should have one name only.

Today MusicApplicationIds declares iTunes, WMP, DirectX and None. It also declares ITunes, WindowsMediaPlayer, LocalPlayer and Unknown as aliases that share those values. In this file, the fallback for the preferred player and the function that maps a URL to an application id both use the alias ITunes. Other classes use WindowsMediaPlayer, LocalPlayer and Unknown. Because the values are duplicated, the name that converting a value to a string produces is not well defined. Readers also cannot tell whether two names mean different applications. I will drop the aliases rather than keep both spellings with an Obsolete attribute, so the enum ends up with exactly one member per value.

Every use of an alias has to move to its canonical member, and the aliases then go from the enum. In this file, both ITunes references become iTunes. Elsewhere, the Windows Media Player parts take WMP, DirectXPlayer takes DirectX, and the default MusicApplicationPartBase constructor takes None. Behaviour does not change, because the numeric values are identical. One thing still needs a look: anything that parses these names from configuration or persisted text, which might still hold an alias string. A test should check that no two enum names share a value, and that the fallback player is still the iTunes application's player.